Sorting the results list by the Size column puts some rows in the wrong place. Rows whose size is shown but not added to the total, such as the amount of browser database space that compacting would reclaim, sort by their text instead of their byte count. "32 KB" then lands before "9 B" when sorting ascending. Every row that shows a size should sort by its real number of bytes, whether or not it counts toward the total. Separately, switching the theme on a fresh start with no saved settings should still leave the saved language as English.

In AddTrace, a row with a byte count gets its size text from IntelligentSize in the third cell. That cell's Tag is set to "BYNUM" plus the bytes only when counted is true, and in that same case the bytes are added to resSize. A row added with counted set to False, which probably includes the compaction estimate for prv.gc.cd, shows a proper size but has no Tag. The column sorter probably uses the BYNUM tag when it is there and falls back to comparing the text otherwise. A mix of tagged and untagged rows therefore sorts inconsistently, and "32 KB" compares as lower than "9 B".

The fix is to separate the two jobs. The Tag exists for sorting and the counted flag exists for the total, so the Tag should be set whenever there is a byte count and only the resSize addition should depend on counted. I could instead teach the sorter to parse the displayed text back into bytes. That would be lossy with rounded values like "1.95 KB" and would duplicate the logic in IntelligentSize, so tagging at the source is better. The doc comment on AddTrace has to change too, so that it no longer says the tag is kept only for counted items. Rows without bytes still read N/A and get no tag, and I'll leave that path as it is.

The sorting test should mix counted and uncounted rows and check the full order in both directions, not just the first row. I'll scan prv.wma.rd together with prv.gc.cd, using a 9-byte shortcut, a 2000-byte shortcut and a 32768-byte History file. The expected order is "9 B", "1.95 KB", "32 KB" ascending and the reverse descending. The old one-byte file made "1 B" sort correctly even as text, so it has to become 9 bytes to show the difference. The test must delete the History file afterwards.

The theme test currently depends on whatever user.config earlier tests left behind. I'll delete any user.config under Home and reload settings first, so the language is never set before the theme switch. After the reload I'll assert that lang reads "en". Whether the theme-saving path already keeps that value right still needs a look.